When the generator is started with /pipe and no server ever opens the named pipe, it either blocks forever or hands a null input to the PDF converter. It should give up once the retry timeout runs out and report that the pipe gave no text, not produce a confusing failure.

Right now the file-input branch checks htmlContent for null after File.ReadAllText. That check can never fire, because ReadAllText returns an empty string for an empty file, as the comment next to it already says. The /pipe branch, which really can get null back from PipeClient.ReadFromPipe, has no check at all, and the null goes straight to Convert2PDF. I am moving the "No text in the pipe" PrintErrorAndExit call from the file branch to the pipe branch, where the message actually fits. Empty files still go on to the converter as before.

The pipe client has a second problem. It calls Connect() with no argument, which waits without limit, so the retry loop and the timer never run while no server exists. Passing retryInterval to Connect bounds each attempt. The separate Thread.Sleep then goes away, so the timer is charged once per failed attempt. A test should run /pipe against a pipe name nobody serves and expect the error exit after roughly retryTimeout. A second test should run an empty input file and expect it to still reach the converter.